The script tab's right-click menu offers Reveal, Rename, Refresh and Close. Refresh just reloads the steps from the host, and there is no way to ask a tab to show which of its steps have problems. The older tab bar's menu had a "Check for Problems" item. The new menu should offer that command in place of Refresh, so users can rebuild a script's steps with the problem steps marked, as they could before.

Today CreateTabMenu builds four items: reveal, rename, refresh and close, with a separator before close. The refresh item selects the tab through SelectTab and, if that succeeds, calls RaiseTabRefresh with the tab's index, so the host rebuilds the steps. Nothing in that path turns on problem highlighting, so a refresh alone never marks bad steps. I plan to replace Refresh with "Check for Problems". It still uses SelectTab and RaiseTabRefresh, but before raising the event it calls SetHighlightProblems(true) on the tab's script view, reached by casting the tab to FMScriptTab and going through ScriptView.GetScriptView(). Setting the flag first matters, because the rebuild that follows the event is what draws the marks.

Reusing TabRefresh avoids adding a new event that the host would have to handle. The menu remains the only place that raises TabReveal and TabRefresh, and I'll update the doc comment to say so. The cast assumes every tab that gets this menu is an FMScriptTab, which probably holds, but it still needs a look. If SelectTab fails, the handler returns without touching the highlight flag. I have not yet checked whether anything ever clears the flag afterwards. A test should check that choosing the item leaves highlighting on and raises TabRefresh once with the right index, and that nothing happens when selection fails.